When a reflection-only load triggers ReflectionOnlyAssemblyResolve, our resolver hands back an assembly that lives in the normal execution context. The runtime rejects that answer, so the reflection-only resolution fails. That event needs to resolve dependencies the same way the other resolve events already do.

InitAssemblyResolution hooks one handler, ResolveException, to AssemblyResolve, ResourceResolve, ReflectionOnlyAssemblyResolve and TypeResolve. For the ordinary events, handing back whatever Assembly it finds is fine. The reflection-only context is stricter. It accepts only assemblies that were loaded into it, and what ResolveException returns is probably a normal-context load. So reflection-only inspection of anything that needs our resolver breaks.

I don't want to change ResolveException itself, because the other three events depend on its normal-context result. Instead I'll wrap only the reflection-only subscription in a lambda. It calls ResolveException, and if that yields an Assembly it reloads it with Assembly.ReflectionOnlyLoadFrom(assembly.Location); otherwise it returns null. A comment will explain why. One edge case still needs a look: an assembly with an empty Location, such as one loaded from bytes, would make ReflectionOnlyLoadFrom fail. A test should pin down that a reflection-only load of a dependency resolved by our handler succeeds and that the result has ReflectionOnly set to true.